Clicking hyperlinks in the server wizard's HTTPS setup page does not open the browser. The same happens on the initial page and with help links, now that the wizard runs on modern .NET. Links should open in the user's default browser, so users can reach the documentation they are pointed to.

The HTTPS setup page handles `Hyperlink_OnRequestNavigate` by passing `e.Uri.AbsoluteUri` to `Process.Start` through a bare `ProcessStartInfo`. The project is moving to modern .NET, which shows in the switch to `Microsoft.Data.SqlClient` and `System.Text.Json`. On modern .NET, `UseShellExecute` defaults to false, so the system tries to run the URL as an executable instead of handing it to the shell. It probably throws rather than opening a browser.

I could set `UseShellExecute = true` inline here. However, the initial page, the wizard's help command and the error-page URL launcher all have the same call. So I'm routing every one of them through a single `UrlHelper.OpenUrlInBrowser` in the Helpers namespace, which puts the fix in one place. That means adding the Helpers using here and in the other callers that lack it. Existing try/catch around launches stays as it is.

A test should pin down that the helper builds a shell-executed start request for the URL, ideally without actually launching a browser.